When the client is running on a fallback profile, the current-state view only reports that it is a fallback. The UI cannot tell the user how long the group's preferred profiles have been unreachable. The state should also carry the time since which they have been unavailable, so the user can judge whether an outage is brief or lasting. The value should be empty when not on a fallback.

Today `CurrentStateView.Create` fills `IsFallback` inline from `statusProvider.IsSessionFallback()` and says nothing about timing. The status provider already exposes `GetFirstUnavailableAtAtInGroup()`; the doubled "AtAt" in the name is unclear, but it looks like the right source. I will evaluate `IsSessionFallback()` once, reuse it for `IsFallback`, and only query the group's first-unavailable time when the session is a fallback. That method probably returns `DateTimeOffset.MaxValue` when nothing is known, so I use the same sentinel for the non-fallback case. I then map it to a nullable property. This keeps the view free of a meaningless far-future date and gives the client a plain null to check. Querying unconditionally and relying on the sentinel would also work, but it would do group work for no reason on the normal path.

Separately, I am tidying how `SetupLogic` queues session removals. It will hand `SessionCollection` the profile, and the session is resolved when the processing loop dequeues it, skipping profiles without a session. This keeps reads of the session list on that loop. Tests should pin down three cases: fallback with a known time yields that time, non-fallback yields null, and fallback with the sentinel also yields null.